The turn-start heal effect only works on a card that stays on the table. A mod carrying it does nothing. A mod is never on the table itself, so it never gets a turn start, and the player never gains the mod's "Heal" health. A mod with this effect should heal the player at each turn start of the card it is put on, still capped at PlayerMaxHealth, and it should stop once the mod comes off. The carry-AP, acid and poison effects are getting the same mod support.

Today GCTP_Effect_HealPlayerOnTurn subscribes its cached _onTurnStart delegate to Model.OnTurnStart in Enable and removes it in Disable. That is all it listens to. On a mod, Model is the mod card, which never sits in a slot, so its OnTurnStart probably never fires and the heal never happens. Moving the heal logic onto the host would be the wrong approach. OnTurnStart already reads "Heal" from this card and clamps to PlayerMaxHealth, and keeping it that way means the amount stays the mod's own. So the only thing that has to change is which card's turn start triggers the handler.

I'll follow the pattern the carry-AP trait is getting. I cache two TargetedEvent delegates, _doMod and _undoMod, and subscribe them to Model.DoMod and Model.UndoMod in Enable, then remove them in Disable. DoMod attaches the same cached _onTurnStart to host.OnTurnStart, and UndoMod detaches it. Because the delegate instance is the same one, the removal actually matches what was added. Unlike acid and poison, this trait has no per-host state to store or clear.

One edge case still needs a look. If the trait is disabled while the mod is still on its host, the host subscription probably stays in place. A test should check three things: a host carrying the mod heals the player at its turn start, the heal stays capped at max health, and after UndoMod it stops healing.